Several shared helper names across the game code are misspelled, and they keep spreading as new code copies them: the list helper that strips zero ids is named "Form" instead of "From", the clamping helpers say "Contorl", the event picker says "Fliter", the attribute lookup on the character info is called getFiled, the sector layout parameter is "angel", and Player has _ConditionToAttributeFunciton and ContorlPlayerMaxValue. These names make the code harder to search and read. Every one of them should be spelled correctly at its definition and at every call site, with no change in behaviour.

Player calls a set of misspelled helpers in many places. Func.RemoveAllZeroFormIntList drops zero entries from the buff, scene, item and condition lists. Func.ContorlValueBetweenZeroToMax clamps Money, Survival and Happiness inside ContorlPlayerMaxValue. info.getFiled compares the field a modify type maps to against named fields like "Constitution", "Wisdom", "Charisma" and "Money". Player's own private dispatcher is _ConditionToAttributeFunciton. None of these is a logic problem. They are spelling mistakes that have been copied into CharacterOntimeUpdater, PlayerActionController and GameEventManager, along with FliterProportion and ContorlValueEqualOrGreaterThanZero.

The fix is a straight rename, done in one pass, with every caller updated. One option is to keep the old names as forwarding aliases marked obsolete. The code points away from that, though: these are internal static helpers and game-manager methods, not a published API, and leaving the wrong spelling alive invites new callers to keep using it. So I rename them outright: RemoveAllZeroFromIntList, ControlValueBetweenZeroToMax, ControlValueEqualOrGreaterThanZero, FilterProportion, _ConditionToAttributeFunction and ControlPlayerMaxValue. I also rename the angel parameter of posAllotWithSector to angle, together with its comment.

The getFiled rename reaches beyond Func. It is a method on the info object, so its definition needs renaming wherever the character info type lives. Every other caller across the project needs updating too, not only the four comparisons in Player's attribute-modify path. ControlPlayerMaxValue is public, so callers outside Player probably exist and need a search as well. Parameter renames like angle only matter if something passes it by name, which I should check. The compiler catches every missed call site for the method names, so a clean build is the main check. What it won't catch are string-based references such as reflection, SendMessage or Unity serialized event bindings to ControlPlayerMaxValue. Those still need a look in scenes and prefabs.

Behaviour must not move at all. The clamp still caps Money at 100000000 in ControlPlayerMaxValue while the money property caps at 999999, and I leave that as it is. The zero-stripping helper still runs after Player has trimmed DurabilityList in step with ItemList. FilterProportion keeps its existing handling of all-zero proportions. Chinese comments near the renamed methods stay untouched unless they spell a renamed name.

It is tempting to fix other oddities nearby, such as the Wisdom and Charisma checks that test the event for null twice. I leave them alone so that this change stays purely mechanical and easy to review.

For tests, the goal is to show that the renames are equivalent. RemoveAllZeroFromIntList on a list like {3,0,5,0} should return {3,5} in order. ControlValueBetweenZeroToMax should return 0 for negative input, the max for values at or above it, and the value otherwise. ControlValueEqualOrGreaterThanZero should floor at 0. An attribute modify on "Money" should still raise the money-changed event with the applied value. Beyond that, a full build with no leftover references to the old spellings is the real acceptance check.